The wooden track style keeps the same dimensions in two places: a private rail depth value next to the public `WoodRailDepth`, and a private tie length that just mirrors the public `WoodTieLength`. Both pairs hold the same numbers today, but anyone tuning the wooden track could change one copy and miss the other. The mesh builder and the style's reported bottom would then disagree with what other code reads from the public values. I want one source of truth for the wooden rail depth and tie length, with no change to the geometry produced today.

Right now the class declares a private `woodRailDepth` of 0.03 next to a public `WoodRailDepth` of 0.03. It also declares a private `woodTieLength` that is just an alias of the public `WoodTieLength` (0.12). The private names are used in four places. `BuildWooden` sweeps the wood rail box down to the negative rail depth and sizes each tie at half the tie length. The catwalk/deck routine that follows computes `halfTie` from the tie length. The bottom property returns the negative rail depth for `Style.Wooden`. The public constants are probably read from elsewhere in the project. That means the rail depth can drift: changing the private copy would move the mesh while outside code keeps seeing 0.03.

The fix is to drop both private duplicates and point every use at the public constants. I considered the reverse, making the public constants alias the private ones, as `woodTieLength` already does. That still leaves two names for one number and invites the same confusion. Using the public name directly is simpler, and the public constants already have the right values. The comment in `BuildWooden` that names the rail depth should also use the public spelling so it stays accurate.

Since 0.03 equals 0.03 and the alias equals its target, output stays the same. The rail box spans the same range, ties keep their half-extent of 0.06, `halfTie` is unchanged, and Wooden still reports a bottom of -0.03. The tie comment talks about a 0.038 bottom and the deck uses a 0.038 drop. Those are separate literals that I leave alone. Whether they should also derive from these constants still needs a look, but it's out of scope here. I'll check that no other code in this file refers to the lowercase names. The compiler will catch any I miss, since the declarations go away.

A test should pin the Wooden style's bottom to `-WoodRailDepth`. It should also check that the generated wooden mesh's rail underside sits at that depth and the ties span `WoodTieLength`. That way, a future edit to either public constant visibly moves the geometry along with it.